Resizing with grid snapping sometimes snaps a dragged edge to the wrong grid line. When several snap points are within the snap threshold of an edge, the edge should land on the one closest to where the user dragged it. Today the result depends on the order of the snap points: after the first accepted point, later points are judged against the already-snapped edge, not the dragged position. This affects the left, right, top and bottom edges, and it makes snapping feel erratic near dense grids or guides.

In each snap block the loop keeps `best` and measures each candidate's distance from the edge variable. For the left and top edges that variable is `newX` or `newY`, which the loop overwrites whenever it accepts a point. For the right and bottom edges it is `right` or `bottom`, which the loop also overwrites with the accepted point. So after the first accepted point, every later distance is measured from that point and not from the dragged edge. A point that is closer to the original edge can be rejected because it is not within `gridThreshold` of the snapped position, or because its distance from the moved edge is not smaller than `best`. A point that is farther from the original edge can also win. The outcome then depends on the order of `xPts` and `yPts`.

For the left and top edges, I capture `origX` and `origY` before the loop and measure from those. The loop still has to update `newX` and `newW` together. `newW += newX - px` must use the current `newX` so the shifts add up correctly and the net change to the width equals `origX - px`, which keeps the right edge fixed. For the right and bottom edges, the simplest fix is to stop writing `right` and `bottom` inside the loop, because only `newW` and `newH` need the result. That also keeps the existing comment correct: `right` still means the original right edge.

Ties keep the first point because the comparison is a strict `<`, and the threshold test stays strict as well. The center-snap step for two snapped edges runs afterward and I am not changing it. A test should use two candidate points within the threshold of one edge. The first in list order should be farther from the edge and the second closer. The test should check that the closer point wins, for each of the four edges.